The selected nation's player can be reached three ways: through GameSetup's player, through ScreenSpaceCameraManager's selectedPlayer, and directly from GameLogic's selected nation. The two older aliases add indirection and obscure where the player really comes from, so the screens should read it from its one holder.

Today GameSetup.player and ScreenSpaceCameraManager.selectedPlayer both evaluate GameLogic.instance.selectedNation?.player. They exist only as older names, so a reader has to trace through them to learn where the player comes from. I will delete both aliases rather than mark them obsolete. Each is a one-line forwarder, so keeping them only preserves the confusion. GameSetup will then describe only the session record and how time runs. ScreenSpaceCameraManager will keep only the camera-focus role, and I will update both summaries to match.

In NationView, the gold, luck and revolt-chance buttons should call GameLogic.instance.selectedNation.player directly. Before, the alias returned null when no nation was selected, and calling a method on that null already failed. So dropping the null-conditional in these lambdas does not change behaviour. SubmitGoldInput must keep its early return, now written as selectedNation?.player == null. I still need to search the project for other uses of either alias. A test should check that each button changes the selected nation's player and that submitting gold with no selection does nothing.